The language lookups and the languages collection have no test coverage. That covers mapping between LanguageType, display name and file extension, and adding and indexing languages by position or name. Tests are wanted that pin down the mappings for MPL, AMPL and GAMS, the case-sensitive misses, and the collection's index errors. Without them, regressions in this lookup go unnoticed.

The Language static helpers GetType, GetName and GetExtension each take either a type, a name or an extension and map to the others. Nothing in the tests checks that the three round-trip for MPL ("mpl"), AMPL ("mod") and GAMS ("gms"). I'll loop over those triples and compare tuples, so one assertion covers both input forms at once. The misses also need pinning. "Mpl" should give LanguageType.Unknown, so name lookup is case-sensitive. ".mpl" with a leading dot should give an empty name, not a match.

For the collection, I build a Languages on a fresh OptiMax and add one entry by extension and one by type. Asserting gams.Type confirms that adding by extension resolves the type. Checking that languages[2] and languages["ampl"] return the same instance shows indexing is 1-based, and it suggests the collection's name indexer matches names regardless of case, unlike GetType. That indexer behaviour needs a look before I rely on it. Out-of-range index 3 and the never-added "MPL" should throw CollectionValidRangeIndexException and CollectionValidNameIndexException, the same exceptions the Models test already expects.